ExpenseEntryService is declared as a full class in more than one source file within WorkBook.PersonalModule.Services.CostEntries. The project therefore does not build: the compiler sees duplicate type definitions. The files also import many namespaces that nothing in the compiled project defines, and each of those imports is a compile error of its own. The goal is a clean build in which ExpenseEntryService's endpoints, such as the merchant-category Get and the approval-afterburner Put, stay where they are and act as one service. The existing endpoint code should stay unchanged.

ExpenseEntryService is currently declared as `public class ExpenseEntryService : WorkBookService` with [Authenticate] in at least two files. One file uses a block-scoped namespace and holds the Get for ExpenseEntryMerchantCategoriesRequest. The other uses a file-scoped namespace and holds Put(ExpenseEntryApprovalAfterburner). Both declare the same type in the same namespace, so C# reports a duplicate definition. Both files also carry using directives for namespaces that no part of the build defines, for example WorkBook.FinanceAdministration.Logic.Core, WorkBook.Shared.ServiceModel.Dynamic and WorkBook.Shared.ServiceModel.Services. Each of those is an unresolved-namespace error.

I could merge everything into one file. That would mean moving a lot of code and mixing the two namespace styles. The smaller fix is to mark every declaration `partial` so the compiler joins them into one type. The attribute and base class already match across the files, so the parts do not conflict. For the unresolved imports, I will comment each one out with a note saying no part holds the namespace, rather than deleting it. That keeps the record visible, in case the namespace comes back later and the import needs restoring.

Other files need the same treatment. At least one more service file has its own unresolvable imports and needs them commented out too. Any remaining declaration of ExpenseEntryService needs `partial` as well, and I still need to check that no part declares a conflicting base type or access modifier. Commenting out imports carries a risk: something in the file bodies may really need a type from those namespaces. The build itself is the check for that. A test should pin down that the project compiles and that requests to both the merchant-category Get and the afterburner Put reach the single merged service under authentication.